Hosting a two-player game from a save goes wrong. The load takes over the session as soon as the host's room is joined, before the other saved players have reached the lobby. The saved players then cannot be put back in their places. What is wanted: the players first meet in the lobby as the save lists them, and the load takes over only when the host starts from there. Then each saved player gets his own slot and the saved game's id.

In the main flow, both CreateRoom and JoinRoom go on "RoomJoined" straight to MPLoadIntercept. Its Finished event then lands in Lobby, and Lobby's "Advance" goes directly to InGame. So a hosted load is intercepted while the lobby holds only the host. SaveBlock.ApplySettings matches saved players to lobby players by index, so running it that early can't seat Bob in slot 2. I'll send RoomJoined straight to Lobby and put MPLoadIntercept between Lobby's "Advance" and InGame, with its Finished going on to InGame. By then everyone who is ready is in the lobby, and the pending "LoadGame" finds the game started. Lobby's "SelectGod" and "Back" transitions are not affected.

Moving the state is not enough by itself. The check in the other host file that treats any save mode other than None as "busy" has to let the first loading mode wait on this flow, probably by testing for modes past Loading. A test should build the real main FSM with BuildMain and start it at Lobby. It should load a save of Alice and Bob, have Bob join and ready up, and check that the player list shows the saved gods. After Start it should check that the FSM is in InGame, gameUniqueID is 77, player 2 is Bob's photon player, and the mode is Loading_Connected.